The loop that raises the nested warning pop-ups for terminal-unit status bits deconstructs each entry of StatusAlarm.StatusPopup into variables named tuple1, tuple2 and tuple3. The names say nothing about what the values are, so every condition in the loop has to be decoded by hand. That makes the active-when-clear and active-when-set logic hard to review and easy to get wrong. I want the loop to read clearly, with each value named for its role, and with no change in behaviour.

Right now the loop over StatusAlarm.StatusPopup pulls each entry apart into tuple1 (a uint), tuple2 (a string) and tuple3 (a bool). From how they are used, the first is a bit mask. It is ANDed with stat.Mask and stat.Status, and it is set into or cleared from _dynamics.StatTU.Status. The second is the text passed to MessageBox.Show. The third picks which branch runs: when it is false the bit counts as active when clear, and when it is true it counts as active when set. The comments in the two branches already say this, but the conditions themselves read as opaque tuple positions.

I'll rename the deconstructed parts to bit, text and activeWhenSet, in place, inside the foreach pattern. These are local names from deconstruction, so nothing outside the loop depends on them. StatusPopup's element type stays as it is. I probably also want to check whether its declaration gives the elements names, since matching those would help. I am not changing it to named element access or to a small record type. That would spread into wherever StatusPopup is defined, and the problem is local readability. Every use has to be renamed the same way: the XOR-and-mask test, the check of the current bit state, the stored-status update with &= ~bit or |= bit, and the message argument.

The behaviour must stay exactly the same. That includes the order in which the stored bit is changed before the modal box opens, which stops a repeat pop-up if a call arrives while the box is still open. A test, or a careful review, should confirm that a bit going to clear with activeWhenSet false, and a bit going to set with activeWhenSet true, each show their text once. A bit that does not change should show nothing.